The garage screen test reads the static GarageCar_Script.freezeCar flag directly to check that a car stops after entering the garage target. Instead, it should confirm through the player's own commands that the car's reported state no longer changes. That keeps the test from depending on script internals.

Right now the test runs "enter garageTarget garageCar1" and then asserts GarageCar_Script.freezeCar is true. That reaches into a static field of the game script, so the test breaks whenever the script's internals change. It also only proves a flag was set, not that the car actually stays put. I'll check behaviour through the player interface instead. I capture "look" right after entering the target, run "wait 1" and "look" again, and compare the two. I split each output on "\n[" and compare only the first chunk, because the part after that marker probably includes things like timing that legitimately change between frames.

The enter command already returns early when an object is missing. If a collider is missing, though, Engine.Touch would probably fail or silently do nothing, and the new assertion could pass for the wrong reason, since a car that was never touched could also look unchanged. So I'm making Player print "no collider on" plus the object name and return in that case. The test then pins down that the first look chunk is identical before and after one second of waiting.